Syncing DB Include files misbehaves in three ways. When the include index isn't published yet and the slower compatibility check runs, files the manifest already covers are still treated as include files, with no remote metadata to compare. Listing pages skip any child entry whose name merely starts with "http", so such folders or files are never synced. The cached file modification times are not real Unix nanoseconds, so they can't match timestamps from elsewhere. I want the manifest to win for paths it lists, every relative child to be followed, and correct Unix-epoch timestamps.

In the fallback branch, `BuildIncludeEntriesFromListingsAsync` returns the entries and the whole list goes into `fallbackFiles` at once. The loop after that skips entries whose normalized name is in `manifestByKey`, but only when fetching `IncludeRemoteMetadata`. So manifest-covered paths still end up in `fallbackFiles` with no hash and no remote metadata. That goes against the rule the index path follows, where the manifest is authoritative for a path it lists. Removing those entries later would mean a second pass. It is simpler to add each entry to `fallbackFiles` inside the loop, after the `continue`, so only uncovered entries with fetched metadata get in. I'll also reword the comment to say this plainly.

The listing parser is meant to skip external links, but `raw.StartsWith("http", OrdinalIgnoreCase)` also matches relative names like "httpclient/" or "HTTP_docs.json". I'll test for the schemes "http://" and "https://" instead. Protocol-relative links still start with '/', so that check covers them. The existing checks for parent, query, anchor and absolute links stay as they are. A test should feed a listing with a relative child named like "http-something/" and check it is followed, and check that full http and https URLs are still dropped.

`Metadata` multiplies `LastWriteTimeUtc.Ticks` by 100. Those ticks count from year 0001, not from the Unix epoch. Present-day tick counts are large enough that multiplying by 100 probably overflows a long and silently wraps. I'll subtract `DateTime.UnixEpoch` first. The Unix-based tick count times 100 fits in a long, and the value then means what `MtimeNs` says. I'll fix the doc comment to match. One side effect: cached `MtimeNs` values written the old way won't match in `MetadataMatches`, so those files probably get checked again once. That costs some time but gives no wrong result.

For tests, I'll pin down `Metadata` against a file with a known write time set, and check that the result equals the Unix nanoseconds. For the fallback, I'll check that a path in both the manifest and the listing doesn't show up in `fallbackFiles`. Other parts of this work, such as the cache's dictionary comparers and process disposal, change elsewhere and don't affect these edits.